The routine that rebuilds a voice's envelope data when the I command applies keeps its intermediate results in locals named TempData, TempData2, TempData3 and temp. The names say nothing about what each stage holds, so the three-pass algorithm is hard to follow and easy to break when someone edits it. I want each stage's buffer, and the "last byte seen" value in the packing loop, to have a name that says what it holds. The output bytes, the 255-byte limit check and its message must stay exactly as they are.

This block runs when iStart is non-negative and rewrites Data in three passes. The first pass copies bytes before iStart, command bytes above 159, and the parameter byte after 162, 164 or 165 unchanged. Each run-length byte below 160 after that point becomes item / 16 + 1 copies of its low-nibble level. The second pass walks that buffer with Clock and LevVal, wraps Clock back when it passes the last usable index, and stops once LevVal is negative and the level is 0. It then drops trailing parameterised command pairs. The third pass packs equal consecutive levels back into run-length bytes, appends 241 and assigns the result to Data.

All of that happens in buffers called TempData, TempData2 and TempData3, plus a uint called temp. A reader has to trace the whole method to learn that the first holds expanded per-frame levels, the second the stepped levels after the I-command walk, and the third the re-packed output. In the packing loop, temp is the byte from the previous iteration, compared against the current item, so "temp" actively hides its role. Nothing is functionally wrong. The problem is maintainability in exactly the code where off-by-one mistakes are most likely.

I'm going to rename only, with no restructuring. TempData becomes ExpandedData, TempData2 becomes SteppedData, TempData3 becomes PackedData, and temp becomes Previous. I considered splitting the passes into separate helper methods, since the comments already mark them off. But they share Clock, Point, isNext and iStart in ways that would need careful threading through parameters, and that would turn a readability fix into a behavioural risk. Renaming gets most of the clarity with no change in semantics.

The details have to stay exact. Previous keeps its uint type and its initial value of 255, so the first iteration still emits nothing. The 255 sentinel is still appended to SteppedData before the packing loop, so the last real byte is flushed. The emitted values stay the same: Previous + 144 when Point passes 9, Point * 16 + Previous for a run, and Previous alone otherwise. The outOfIndex bound stays ExpandedData.Count - 2. The trailing-pair loop still removes two bytes while the byte at Count - 2 is above 160 and below 175. The 241 terminator, the Data.Count > 255 check and its message text are left alone.

Every reference has to move together, including the indexing in the second pass, the Add calls in both the run branch and the pass-through branch, and the RemoveAt pair. These are locals, so nothing outside the method should refer to them. Still, I need to check that the method doesn't already declare something named Previous, ExpandedData, SteppedData or PackedData in an enclosing scope, because C# rejects that kind of shadowing. I should also update the existing comments only where they named the old variables; they currently describe behaviour, so they can probably stay as they are.

A test should pin down that the output is byte-for-byte unchanged. It should feed voices with an I command through this path and compare the resulting Data against the current output. Useful cases are runs longer than ten frames, which exercise the Point > 9 branch, and data ending in parameterised command pairs. It also needs a case where the wrap-around in the second pass matters, and one that pushes the result over 255 bytes so that the warning still fires.